In the classic stage, free play is run by a BLockPlayerFree rather than GameManagerFree. The forward and backward paging buttons therefore do nothing there. Paging through the free play list should work in the classic stage just as it does elsewhere.

Right now onClicked in FwdBwdOnFreePlayButton looks only at gameManagerFreeObject. If that is null it returns without doing anything. In the classic stage, the free rows of SetupStage's bgmObject carry a BLockPlayerFree and no GameManagerFree, so presses of ButtonFwdOnFreePlay and ButtonBwdOnFreePlay are dropped. I'll mirror what the loop toggle does. If blockPlayerFreeObject is set, I call setNextIndex for Fwd and setBeforeIndex for Bwd on its BLockPlayerFree. After that the existing GameManagerFree path runs unchanged. The new check goes before the early return so that null does not stop it. I'm not folding the two targets into one abstraction. The field is set from code, matching the existing "until one is set" convention.

Something still has to assign blockPlayerFreeObject when a free row starts. I need to confirm where that wiring happens. A test should press ButtonFwdOnFreePlay during classic free play and check that the block index advances, from 1 to 2 as in the free play test.